The auto-suggest engine code has picked up a lot of clutter that makes it harder to read and review. It has redundant parentheses, throwaway temporary variables, and a result from native uninitialization that is stored and never used. It calls Trim with an empty character array, which needs a comment to explain, and converts a value that is already the right type. When dictionaries load, each per-key match list is copied into a new list for no reason. I'd like this tidied so the intent reads directly. Query handling, backoff matching, dictionary loading and shutdown must behave exactly as they do now.

Several spots in the suggestion path say things indirectly. The query is normalised with removeExtraWhiteSpaces and then passed to TrimStart with an empty char array. The nearby comment has to explain that an empty array means "trim white space". getMatchedWordInBackoff does the same with TrimEnd and carries its own explanatory comment. The parameterless overloads of TrimStart and TrimEnd trim white space too, so I can call them directly. That also lets me shorten the comments to say what happens: leading white space goes, and a trailing space stays for backoff.

cMaxMatches is built with Convert.ToUInt32(numMaxMatches). I want to assign numMaxMatches straight to the uint. That only compiles if numMaxMatches is implicitly convertible to uint, which probably means it is already an unsigned type. In that case the Convert call does nothing, and it cannot have been guarding against negative input. If the compiler rejects the plain assignment, that tells me the parameter type needs a look before I simplify.

Several other edits are purely cosmetic. I can drop the parentheses around the as-cast to HashEngine and around listMatches[j].Text. I can fold tempSuggestions into the Split call and return the Regex.Replace result directly. In the shutdown loop I can call UnInitialize on the cast WildEngine without a named local. In WildEngine.UnInitialize, the bool bRtn from DLL_UnInitialize is assigned and never read. The existing comment already says the handle is cleared regardless of the native result, so calling the function as a statement keeps that behaviour and removes the unused variable.

The change that needs real care is in dictionary loading. Each prefix and infix key currently stores new List<AutoMatch>(listAutoMatch), a copy of the list just filled from the binary reader. I want to store listAutoMatch itself. This is only correct if listAutoMatch is a fresh list for each key. If one list were reused and cleared between keys, every entry in m_dictPrefix and m_dictInfix would end up sharing the same list. So before I drop the copy, I check how listAutoMatch is declared in both the prefix and the infix loops. If it is created per key, the copy is just an extra allocation and the contents stay the same.

None of this should change what callers see. TrimStart() and TrimStart with an empty array strip the same characters. The regex in removeExtraWhiteSpaces is untouched, so a single tab still survives and runs of two or more white-space characters still collapse to one space. A trailing space on the query is still preserved, so backoff still sees it. getMatchedWordInBackoff still sets hasSpaceContinued when the substring ends in a space.

For tests, I'll cover query normalisation: leading white space removed, a trailing space kept, and internal runs collapsed while a lone tab stays. Backoff matching with and without a trailing space should return the same word as before. A dictionary save-then-load round trip should check that every prefix and infix key keeps its own distinct list of matches with the right texts, which would catch any accidental sharing. Uninitializing multiple wild engines should complete and clear each handle.